The test host hands out fresh account objects on every reset: each test builds its own through a helper that adds a new Account to Account.All. That is no longer workable now that a process-wide trade register has to be tested. The register hooks each account only once, by name, so accounts created later under a name it already hooked are never watched. Tests need stable host accounts that are wiped back to empty between tests, a way to start the shared register the way Hansei does, and a way to report fills the way the host does.

Today Reset deletes the Documents\NinjaTrader 8 folder and clears Account.All, and AddAccount creates a new Account with a name, a provider and a Connection, adds it to Account.All and returns it. That worked while nothing held on to accounts between tests. The shared TradeRegister is different. Its Start returns early once its timer exists, and HookAll skips any account whose name is already in the hooked set. So when a second test creates a new Sim101, the register stays subscribed to the old object and never sees the new one's ExecutionUpdate. I could reset the register between tests, but it is a deliberately process-wide singleton, and tearing it down would test something Hansei never does.

So I am making Sim101, Sim102 and Live7 static, with Live7 on the Broker provider. They are built once, through a NewAccount helper that creates the account without registering it. Reset clears each account's Orders, Positions and Executions and puts all three back into Account.All, so every test starts with the same three empty accounts. StartRegister calls TradeRegister.Shared.Start on the current dispatcher and returns the shared instance, and repeated calls are harmless. Fill calls AddExecution with an execution whose Time is the UTC moment converted into PreciseExcursion.NtTimeZone, as the host reports it, and whose MarketPosition is Long for a buy and Short for a sell.

Other tests must change with this. The account-controller test takes Sim101 and Live7 from the host, adds its own "Practice" account by hand, and now expects Sim102 in the snapshot with zero counts. Register tests should check that fills become trips and episodes, that a repeated execution Id is counted once, and that stop-movement labelling works. Because the register holds state from earlier tests, those tests should filter by their own instrument names.